When one of the parallel sub-brokerage bookings throws, the error is silently swallowed. That booking simply contributes no rows, and nothing records why. The failure should be captured against that exchange's entry so the missing data can be explained and diagnosed.

Each parallel task builds a bllSubBrokPosting and fills lstrptType[(int)o] from getSubBrokerage for ExchDtl[(int)o]. The catch block is empty, so any exception leaves that slot null and the report quietly loses rows for that exchange. The comment even says errors are swallowed. The per-exchange detail object already carries a CSTATUS field, which is the natural place to note what went wrong for that particular booking. So I'll write ex.Message plus ex.StackTrace into ExchDtl[(int)o].CSTATUS inside the catch.

I'm not rethrowing or aggregating exceptions. That would abort the other bookings, whereas the current design deliberately lets the rest succeed. Each task writes CSTATUS only to its own index, so there's no sharing between threads beyond what already exists. I'll update the comment so it says errors are recorded rather than swallowed. Whether anything downstream reads CSTATUS still needs a look. A test should force one booking to throw, then check that its slot stays empty, that its CSTATUS holds the message, and that the other slots are unaffected.